On Mono, when a user ticks or edits cells in a grid and then presses a toolbar button such as Lưu, the last change is often lost. The cell being edited, or the row its list still holds in edit, never reaches the data before the save runs. In the teacher account screen this means the last teacher's generated login may go unsaved, or the last ticked class may be dropped from the subject–class assignment. Toolbar saves should pick up everything the user sees on screen, and the account test should check this the way a user would work.

The account test currently hides the problem. It sets grid cells directly with SetCell and selects rows with SelectRow. It also calls StandIns.Commit on grdViewGiangVien before clicking cmdLuu, and it uses only one teacher and one class. With one row and an explicit commit, the pending edit that a real user leaves behind never arises. The test passes even though on Mono a toolbar click commits neither the current cell's edit nor the row the list manager keeps in edit.

The helper also plays a part. StandIns.Click invokes OnClick on the item itself, and for a ToolStripItem that skips the strip's own mouse handling. Any fix that hooks the strip's ItemClicked would never be exercised by the tests. So for tool strip items I drive the owning ToolStrip through OnMouseMove, OnMouseDown and OnMouseUp at the item's middle. That path raises ItemClicked and then the item's Click, as a real pointer would. Plain buttons keep the OnClick path.

For the fix itself, one choice is to call EndEdit in every save handler, but that spreads across many forms and is easy to forget on the next one. Another is to leave the explicit Commit in the tests, but that only masks the bug. I put it in the shared grid setup routine in mdlCommon, which already sets SelectionMode and MultiSelect for every grid. There, for each ToolStrip on the grid's form, I add an ItemClicked handler. It calls EndEdit on the grid and then, if the grid has a DataSource, EndCurrentEdit on the BindingContext for that DataSource and DataMember. Because ItemClicked fires before the item's Click, the data is committed before the save handler reads it.

There are edge cases. The handler relies on FindForm() returning the form, so the setup routine must run after the grid is placed on its form; I still need to check the call sites. It only looks at ToolStrips directly in the form's Controls, so a strip nested inside a panel would not be covered; that probably needs a look too. A grid without a DataSource gets only EndEdit. A form with several grids gets one handler per grid on the same strip, which is harmless because each commits only its own grid.

The test should now behave like a user. I add a second teacher, "Trần Thị Hoa" with code GV002, and a second class, CNTT-K24C. I use ClickCell to tick the subject and both classes, and to select the teacher and subject rows. I drop the explicit Commit before cmdLuu. The second class stays the current cell when Lưu is clicked, which is exactly the pending edit that used to be lost. The same holds for the generated name and password on the last teacher row.

The assertions then pin down several outcomes. The message must report "cho 2 giảng viên". The stored usernames, read ordered by ID_cb, must be BinhNV and HoaTT, and each password must be 10 characters long. tkbGiaoVienMonDay must hold the subject for the first teacher. tkbGiaoVienMonLop must hold two rows for that teacher and subject, counted without filtering by class, so that dropping either class fails the test.